When `LoadLanguageText` runs with version zero, it finishes without ever calling its result callback. It leaves the pending-request flag set and the pending-request counter raised. Callers waiting for text hang, and later loads stay blocked. The version-zero path should clean up and hand back an empty string.

In `LoadLanguageText`, the doc comment says that with version zero the coroutine yields nothing, never calls `result`, and leaves `pendingReq` set and `m_numOfPendingRequest` raised. Another branch near the end already does the right thing: it calls `result("")` and then `yield break`. The version-zero case falls through past that block and reaches the end of the method with no cleanup at all. Anything gated on `pendingReq` or the counter probably stalls after that, and the caller's callback never fires.

The fix is to add a fallthrough at the end of the method that sets `pendingReq` to false, decrements `m_numOfPendingRequest`, removes `bundleName` from `loadAssetList`, and calls `result("")`. I also need to update the doc comment to match. Putting this at the end, instead of adding a separate version check at the top, covers every path that currently drops off the end. One thing I must check is that no earlier branch reaches the end after it has already decremented the counter, because that would decrement it twice. A test should run version zero and assert three things: the callback gets an empty string, `pendingReq` is false, and the counter is back to where it started.